The XML export crashes when a record references a money flow ID but no matching money flow entry loads. That case should just leave the counterparty empty and the export should continue. Separately, the remaining-debt calculation subtracts the wrong field as "recovered from enforcement": it uses the debt's rate instead of its interest. Both problems produce failed or wrong exports.

When esbObject has an IDMoneyFlow, the code loads the entries through EntryRepository.LoadWithTransaction and takes esbMoneyFlow.FirstOrDefault(). It then immediately reads mfitem.IDinstrctrp to load the BankContactCollection. If nothing came back, mfitem is null and this throws. I'll wrap the address lookup and the flow assignment in a null check on mfitem. I'm not throwing or logging instead, because flow already tolerates null: it is set to null when the counterparty table has no rows. I'll update the comment to match. One thing I still need to check is what flow holds before this block, since with no entry it simply keeps that value.

In the remaining-sum calculation, recoveredFromEnforcement reads debt.Rate guarded by IsRateNull. It should read Interest guarded by IsInterestNull, mirroring how Ceiling and Limit feed the other two terms. Null fields still become 0 through Convert.ToDouble(null). Tests should cover two things. A money flow ID with no entries should export without an exception. The remaining sum should equal fullsum minus Ceiling, Interest and Limit, and should not change when Rate changes.